The scene code for the Rigidbody players describes itself by job number ("Jobs 4, 5, 8 and 9", "Job 4", and so on). Those numbers mean nothing to someone reading the file. The comments should say what each scene is, so the code explains itself without any outside numbering.

The summary and the comments above Rigidbody_Fps, Souls and Third_Person all lead with job numbers. The Souls comment reads "Jobs 5 and 9: the souls-like player with an animated model", and the Third_Person one starts with "Job 8:". Most comments already say what the scene builds once the number is stripped. The Rigidbody_Fps one says only "Job 4", so it needs a new description: the basic first-person player on RigidbodyMover, which fits the Basic_FPS_Controller it adds. I am keeping the wording of the other descriptions rather than rewriting them, so only the meaningless prefix goes away.

The same numbering runs through the other scene files and the test class summaries. Those need the same treatment so that no stray "Job N" is left. Where a comment is nothing but numbers, as in the physics test summary, it should name the tools instead. Phrases like "physics jobs" become "physics tools". Nothing here changes behaviour, so no test is needed beyond the build still compiling.